Orders that the test server accepts live only in memory, so nothing shows that they persist. A restarted server, such as the next run of start.sh, should still have earlier orders. The app tests should prove that a queued order survives a reload from the state folder.

Right now the app test waits for the offline queue to drop by one. It then checks, under app.Server.Store.Sync, that Records[2] holds exactly one record whose Customer equals the submitted customer. That only proves the running store's memory has it. The fixture starts MMPServerHost with just the data folder and port, so there is probably no state location to persist into at all. I want the fixture to pass a state folder under Host.Home, "mmpserver". The store should expose that folder as StateFolder, and MMPStore.Load should rebuild a store from the data folder plus that state folder, the same way a fresh server run would.

The test then loads a second store and asserts the same single-match condition on its Records[2]. Doing this is closer to a real restart than inspecting files directly. I keep the lock on Sync while loading so that no write can land mid-read. Because the test project needs to reach the MMPServer types without name clashes, I'll reference that assembly through an extern alias, mmpserver. The project file has to declare that alias.